The IM client and its shared control library still use the old BRIRENEX naming. The product is now TMS, and new code and tests are written against TMS.IM and TMS.Control. The 商圈 publishing form (BusinessAreaEdit) and its sibling forms still declare and reference BRIRENEX namespaces. Until they match, the project does not build cleanly and tests cannot drive the forms. Every form should live under TMS.IM, use controls from TMS.Control and load images from the TMS.IM resources. Behaviour, layout and control names must stay exactly as they are.

Right now the designer half of BusinessAreaEdit declares `namespace BRIRENEX.IM`. In InitializeComponent it builds txtTag1, txtTag2, txtTag3 and txtContent as `BRIRENEX.Control.ZGTextBox`. It sets their TextStyle to `BRIRENEX.Control.BaseHelper.TextStyle.String` and loads btnAddImage's picture from `global::BRIRENEX.IM.Properties.Resources.添加图片`. The field declarations at the bottom repeat the same fully qualified control type. Everything else is plain WinForms or CCWin: the radio buttons rbtnBuy, rbtnSell and rbtnOther, the SkinButton btnRelease and the FlowLayoutPanel flpImages.

The problem is that this is one half of a partial class. The code-behind and the rest of the IM project are moving to TMS.IM. If this file keeps the old namespace, the compiler sees two unrelated classes. The designer half then loses its link to the event handlers such as txtTag_TextChanged, and the code-behind loses InitializeComponent and the fields. The generated Properties.Resources class follows the project's namespace, so the `global::BRIRENEX.IM` path stops resolving once the resources move. The same goes for the control library references once ZGTextBox and BaseHelper live under TMS.Control.

I could add using aliases or leave a shim namespace, but designer files are rewritten by Visual Studio with fully qualified names. Any alias would be dropped the next time someone opens the form in the designer. The straightforward fix is to rename the namespace declaration and every qualified reference in place, keeping the same shape the designer emits. Control names, sizes, tab indexes, placeholder texts such as "请输入6字以内的关键字" and the resource name 添加图片 all stay unchanged. Only the prefix moves.

This cannot be done file by file in isolation. IMUserItem, BuisniessAreaItem and the other designer files carry the same pattern, including the nested `BRIRENEX.Control.Control.ZGImage`, so they all have to move together. The code-behind files need the same change. The project's root namespace probably needs to change too, so that the resource designer regenerates under TMS.IM. I still need to check whether any .resx or settings file embeds type names under the old prefix, because those would fail only at runtime, not at compile time.

For edge cases, the Chinese-named resources such as 添加图片, 标签图 and 默认头像 keep their identifiers. I only need to confirm they still exist in the regenerated Resources class. Enum references like TextStyle.String are easy to miss because they compile only after the control library itself is renamed. Any leftover `BRIRENEX.` string anywhere in the solution is worth a search once I'm done.

Tests should drive the real path. Open MainForm, click the 商圈 button and get the shared BusinessAreaQuery. Then get BusinessAreaEdit through its CreateInstrance, fill rbtnSell, txtTag1 and txtContent, and add pictures to flpImages. Publishing should answer 发布成功 and the server should record the post with the right title. Those tests reach controls by their field names through reflection, so they also pin down that the rename leaves every field name intact. Beyond that they need only a clean build under the TMS namespaces.